The XIN conversion code carries dead and redundant locals that make it harder to read and produce compiler warnings. The element template extraction keeps an index counter that is never read. The feature symbology builder declares a feature definition list and a feature reference list that are never used. It also creates a symbology object that is thrown away at once. The feature definition builder likewise creates an object nobody uses. I want these cleaned out with no change to what gets extracted or written. Less noise should make later changes easier to review.

In the element template extraction, `NSIndex` starts at zero and goes up once per `NamedSymbology`. Nothing in the loop reads it, so it is bookkeeping with no effect, and I can drop both the declaration and the increment. In the feature symbology builder, `NewFeatDefs` is declared ahead of the style loop. That method never fills or returns it; the real list with the same name lives in the feature definition method. Inside the loop, `FeatureReferenceCollection` is built on every pass and never touched, so it only allocates and misleads.

There is also `NewFeatSymb`. It is initialised to a new `FeatureSymbology`, and the first thing the loop does is overwrite it with `CreateFeatureSymbology(FSCurr, MapType.Point)`. The comment already admits the instance is replaced. A plain declaration with no initialiser keeps the later assignments working. The same holds for `NewFeatDef` in the feature definition method, since its comment says every block assigns a new instance before adding. I'd rather leave a bare declaration than move the declarations into each block. That keeps the edit small and leaves the existing comments accurate.

The edge case to think about is definite assignment. If any path reads `NewFeatSymb` or `NewFeatDef` before it is assigned, the compiler will refuse to build once the initialiser is gone. That is actually useful, because it proves the old default object was never read. For `NewFeatSymb` the first use is the Point assignment, so that is fine. For `NewFeatDef` I still need to check each block in the loop to confirm it assigns before it reads or adds. The same kind of tidy-up fits elsewhere: the install folder lookup declares `AppInstallFolder` with an empty string that is overwritten at once, and the `MapETPath`, `MapFSPath` and `MapFDPath` methods have temporaries that are assigned and then returned, and those can return directly.

No behaviour should change, so a test should compare output before and after. Run one XIN input through the conversion and check that the element templates, feature symbologies and feature definitions match. The counts should match too, including styles that yield several symbology types. Also check that the map lookups still return the same paths or null, with the element template path keeping its trailing backslash.